In the Excel proposal sheets, the outdoor-unit block only starts inserting new rows once the row index passes 10, but the template's ready-made unit rows end at 9. A floor with many outdoor modules therefore overwrites the row below the template's rows and misplaces later sections such as the controllers. Every unit row past the template's rows should push the later content down.

The outdoor block's loop over modeldict writes at `a` and inserts a copy of the row above only when `a > 10`. The indoor block and every later block that writes at `a` use `a > 9`. So the outdoor block treats one more row as already present in the template than the other blocks do. If the template's unit rows really end at row 9, the first extra outdoor module lands on an existing row instead of a freshly inserted one. Nothing shifts for it, `b` does not count it, and everything below ends up one row off. The same `r > 10` threshold appears in the floor-sheet export in the other file, so I am lowering both to 9. Lowering them makes the outdoor block consistent with the indoor one. I am not shifting the template or the start row. I am also rewriting the comments so they stop describing the outdoor threshold as different.

A test should export a report where one floor's outdoor unit has several modules, so that rows go past 9. It should then check two things. First, the last module sits on the expected row. Second, the controller rows stay a fixed distance below the last unit row, and this should be checked on both the floor sheet and the project sheet.